Tracking changes through a symbolic link breaks when the link points to a folder whose final path is longer than 2048 characters. Resolving that path gives a wrong result, so changes to files in such a folder are not reported correctly. Deep folders should work like shallow ones.

In Native, the final-path lookup allocates a 2048-character StringBuilder and calls GetFinalPathNameByHandleW once. It treats only a zero return as failure. A return of 2048 or more means the buffer was too small, and the value is the size the path needs, terminator included. The text in the buffer is then not a full path, yet the code carries on and uses it. This is probably how a mount or end through a link to a deep folder ends up with the wrong real path.

Returning null on a too-small buffer would avoid the bad text, but deep folders would still fail. Instead I retry once with a StringBuilder of the reported size. Afterwards I reject both a zero return and a return still at or above the capacity, since the path can change between the two calls. The rest of the function, including the UNC prefix handling, stays as it is.

The test builds a folder under real from 11 nested segments of 200 'd' characters, which is over 2048 characters. It links link + "2" to that folder, mounts it, and rewrites e. It then expects end with an only filter naming the deep file to report "e:modified".